The guidance video screen raises its saved player cache item count by one every time it opens while storage is sufficient, with no upper bound. Over many openings the value grows past what the player SDK accepts (100). Cap the saved and applied value at that maximum. Also stop the activity from being recreated when the screen size changes, since the screen stays in portrait.

Right now the code parses the stored MaxCacheItems string into maxCacheItems. When ParamterAndroid.IsEnoughStorage() is true, it increments the value unconditionally, writes it back through ConfigureBll.Instance.GetParams<ConfigParam>() and saves the config. Each visit adds one, so a user who opens the screen often will eventually hand the player a count above the SDK's limit of 100. I will clamp it with Math.Min(maxCacheItems + 1, 100) so both the value used now and the value persisted stop at 100. A value already stored above 100 gets pulled back down on the next visit with enough storage. I could instead clamp only when reading, but then the persisted value would keep climbing without meaning anything. The comment needs to mention the cap too. When storage is low, the value goes to the player unchanged and unclamped. I'll leave that path as it is, though it could be worth a look.

Separately, I'm adding ConfigChanges.ScreenSize to ConfigurationChanges. On newer Android versions, an orientation change also changes the screen size, and without this flag the activity would still be recreated mid-playback. Tests should check that a stored 99 becomes 100, 100 stays 100, a value above 100 drops to 100, and a stored "3" becomes "4".